When the data licence is missing, the DGN loader fails with a "client licence not found" error code. Callers that handle an unlicensed feature expect the general NOT_LICENSED code. DGN should report it the same way the other vector and CAD formats do, so one handler covers all of them.

Right now `CreateDGN` calls `ImGearLicense.Init(LicenseFeature.Data, 10)`. If `IsDataAvailable()` returns false, it throws through `ImGearException.ThrowError` with `ERR_CLIENT_LIC_NOT_FOUND` and a message saying the DGN services need data that is not licensed. The message describes a feature that is not licensed. The code, though, names a different condition, a missing client licence. That mismatch is the bug. I'm switching to `NOT_LICENSED` rather than keeping the old code because I'm making the same switch in the CAD, CGM, HPGL, DWF and U3D loaders, and the formats should agree.

The message text and the order of work stay the same: the throw still happens before any native helper is configured. The doc comment on `CreateDGN` names the error code, so it needs the same update. Code that matches on `ERR_CLIENT_LIC_NOT_FOUND` for these formats probably still needs a look. A test should make data unavailable and check two things: creating a DGN format throws an `ImGearException` carrying `NOT_LICENSED`, and the message is unchanged.